Across the forms in PRIRALIO.BRADENOR, every meter-reading handler builds its Protocol.Protocol with a bare 5. Nobody reading it can tell which protocol that means. Each call site should say plainly that it wants SPODES, and the wire behaviour should stay exactly as it is today.

Each handler creates a Protocol.Protocol with a literal 5 and then reads the RS485 and Config settings. This one does the same, and so do its siblings: the dlms, iec1107, bn900001, comm, p and protocol instances. Some variable names even suggest other protocols, so the magic number is misleading. The Protocol class already exposes a ProtocolList enum with a SPODES member. I'll pass (int)Protocol.Protocol.ProtocolList.SPODES and cast it, because the constructor still takes an int. Adding an enum-typed overload would be cleaner, but it widens the change for no gain right now. I also need to confirm that SPODES really maps to 5, or behaviour shifts quietly.

The same substitution has to happen at every construction site. One file refers to the type as plain Protocol, so it needs Protocol.ProtocolList.SPODES there. A test, or at least a quick check, should pin down that (int)ProtocolList.SPODES equals 5 and that a read against a meter still succeeds.